Daily log files are named with the year, month and day run together without padding. That makes names ambiguous: 1 November and 11 January both end up in "2025111.log". Each day should get its own file with an unambiguous, sortable name, so that errors can be traced to the right date.

The exception logger builds its file path from `dt1.Year`, `dt1.Month` and `dt1.Day` concatenated as plain integers under the Log folder. Single-digit months and days lose their leading zero, so different dates can collapse to the same name. The existing comment admits this: 1 November and 11 January both give "2025111.log" and share one file. The names also don't sort chronologically. The fix is to format the date as `yyyyMMdd`, which always yields eight digits. I'll use `dt1.ToString("yyyyMMdd")` rather than hand-padding each part with `PadLeft`, because one format string is shorter and harder to get wrong. The stale comment goes, replaced by one stating the naming. The message text and the directory creation stay as they are.

Existing files with the old names will simply stop being appended to. That is acceptable. A test should call `LogWrite` with an exception carrying a unique message. It should then check that the file named with today's `yyyyMMdd` contains that message, which pins down the padded name on days whose month or day is a single digit.